The gunsight positioning code in GameSceneGunsight stores a screen-space point in a variable named mScreenSize, which reads like a field and like a size. It also takes a needless detour through a temporary. It should read plainly, with behaviour kept exactly as it is.

Right now the method projects target.gunSight.position, lowered 0.6 on Y, through mMainCamera into a Vector2. It then converts that through mCanvasCamera.ScreenToWorldPoint into dPos and assigns dPos to ccgunsightTransform.position. The name mScreenSize is misleading on two counts. The "m" prefix elsewhere marks fields such as mMainCamera, yet this is a local. And the value is a screen point, not a size. I'll rename it to screenPoint and pass the converted result straight into the position assignment, dropping dPos. This is the same tidy-up going on in the other classes, where numbered or misleading locals get descriptive names.

I must keep the Vector2 type on purpose. The comment above relies on it dropping the depth so that ScreenToWorldPoint gets z = 0. Switching to Vector3 or var would change where the sight lands. So the only thing to check is that the sight still tracks the target at the same place on screen.